In the model drawing helpers, the local array that holds the absolute bone transforms is named `m_transfoms`. The name is misspelled, and its `m_` prefix reads like a member field even though it is a method-local variable. This makes the rendering code harder to read and search. I'd like the local to have a clear, correctly spelled name, with no change to how models are drawn.

Both `DrawModelNoLight` and `DrawModel` allocate a `Matrix` array sized to `m_model.Bones.Count` and fill it with `CopyAbsoluteBoneTransformsTo`. Inside the mesh loop, each effect's `World` is set to the entry at `mesh.ParentBone.Index` multiplied by `world`. The local is called `m_transfoms`, which is a typo for "transforms". The `m_` prefix also suggests a field, which is misleading next to the `m_model` parameter. I'm renaming the local to `transforms` in both methods. The declaration, the copy call and the indexed read inside the loop all change together. Behaviour is identical.

The parameter `m_model` carries the same misleading prefix. Renaming it would touch more lines in each method, though, so I'm leaving it for a separate cleanup and keeping this change to the misspelled local. The variable is local to each method, so nothing outside them refers to it and no callers need updating. No new test is needed. A successful build plus a quick look at rendered models, lit and unlit, confirms nothing shifted.